The point-of-sale ticket screen's order-adding flow is being reworked. Right now the earlier, simpler way of adding a menu item to a ticket is not kept anywhere in the file, so once it changes there is nothing nearby to compare against or fall back to. I want that earlier flow kept in the same class, unused and complete, and behaving as it used to. It should check permission, reject closed tickets and tickets held by another terminal, choose a portion, attach default modifiers, set the price, and refresh the ticket. No visible behaviour should change.

I want a private, self-contained copy of the straightforward add-order path placed next to the current logic. It should be complete and compile on its own, but nothing will call it yet. The method just above ends by setting TicketViewModel.SelectedOrder1, and the default-modifier helper follows it. I'll put the copy between the two so it sits beside the pieces it relies on. I don't want to touch the live path, so I'm adding a new private method instead of editing the existing one or adding a switch.

The flow starts with its guards. If the user isn't the master login and StaticLibrary.IsAuthorized fails for "AddNewOrder", it shows a "not authorized" message and stops. A closed ticket stops with "Ticket is closed!". If the ticket's CurrentTerminalId is 0, it is claimed for this terminal. If it belongs to a different terminal, the flow stops with "Ticket is opened in another terminal!".

Next it builds the Order. The new Id is 1 when the ticket has no orders, and otherwise the largest existing Id plus one; LocalId gets the same value. The order also gets the creating terminal and user, menu item ids and names, and timestamps. The quantity comes from SmallKeyPad.SelectedNumber. The state is New, the sub-state Normal, and the order starts unlocked with inventory increase off.

Portion resolution is where most of the edge cases are. When no portion is passed in:
- an item with no portions shows "Item dont have any portion" and returns;
- an item with more than one portion opens PortionSelectionWindow, owned by the shell window, and returns if the dialog is cancelled;
- an item with exactly one portion takes that portion and leaves PortionName empty.

When a portion is passed in, its name and alt name are copied only if the item has more than one portion. The single-portion case never sets PortionAltName. The order is created before these checks but added to the ticket only at the end, so every early return leaves the ticket's Orders unchanged.

After that, PortionCount is the multiplier cast to int and MenuItemPortionId is the portion's id. I call AttachDefaultModifiers once for each of ModifierGroupId1 through ModifierGroupId9 that is greater than zero. I'm writing the nine checks out one by one because the portion exposes separate properties, not a collection. The order price is the portion price. The method then adds the order to the ticket, selects it, sets TicketStates to NewOrders, stamps LastOrderDate and calls RefreshScreen.

Nothing else in the file needs to change, though the compiler or analyzers may flag the private method as unused. If a test harness can reach it, the tests should pin down several things:
- the id sequencing: 1 on an empty ticket, max plus one otherwise;
- that denied authorization, a closed ticket, a foreign terminal, a missing portion or a cancelled dialog each leave Orders unchanged;
- that the price equals the portion price;
- that AttachDefaultModifiers runs only for the groups with positive ids;
- that a ticket with CurrentTerminalId 0 ends up owned by this terminal.

The dialog branch probably needs a UI-level check rather than a unit test.